Under Mono, a line break typed into the option dialog text box is not turned into "~". The script entry then spans several lines and breaks the script. Multi-line option text should become "~"-joined on one script line on every platform, as it already does on Windows.

R_Option replaces vbNewLine, which is always CR LF, with "~" in DIM_OPTION_ED_dialogtext. On Windows the text box uses CR LF, so this works. Under Mono the box gives a lone LF. Nothing matches, and the LF stays inside the O# entry, so the line splits in the list and in the saved script. The fix I want is to replace Environment.NewLine instead. That is the separator the text box produces on the current platform. I could strip CR and LF separately, but that changes how stray characters are handled, and the current comment says a lone LF is left as is. Matching the platform newline keeps that behaviour where it is native. Label27 still shows the raw text.

The dialog path builds DIM_DIALOG_ED_dialogtext_converted with a hard-coded Chr(13) & Chr(10). It needs the same change. The tests type text using vbCrLf, so they should use Environment.NewLine too. A test should type "Wohin", a newline and "jetzt?" into the option text and check that the O# line holds "Wohin~jetzt?".